The advanced skin registry and the skin-to-mesh ties take a lock on their dictionaries for every registration, lookup and handle disposal. Yet these calls only make sense on Unity's main thread, because they test Unity objects for liveness and read their names. The locks add cost to lookups that probably run often while models render, and they suggest a thread-safety the API cannot offer. I want these registries to be plain main-thread structures without locking. Duplicate checks, lookup results and disposal behaviour must stay exactly as they are.

Right now `AdvancedSkinRegistry.Register` and `Find`, `AdvancedSkinApplications.Register` and `MeshFor`, and `Tie.Dispose` each wrap their dictionary access in `lock(byMesh)` or `lock(bySkin)`. The work inside each lock goes through Unity objects. `mesh&&` and `skin&&` use Unity's implicit liveness check, and the error messages read `definition.Mesh.name` and `skin.name`. Those operations belong on the main thread, so a caller on another thread would already be misusing the API before any lock could help. The locks therefore buy no real guarantee. They cost a monitor enter and exit on `Find` and `MeshFor`, which are probably called whenever a model decides which advanced skin to wear.

I plan to drop the locks and leave each body as it is. Every duplicate check still throws `InvalidOperationException` with the same message before adding. `Find` and `MeshFor` still return null for a dead or missing key. `Dispose` still removes the entry only when the stored mesh equals the tie's mesh, and it still clears `skin` so a second dispose does nothing. I am not switching to `ConcurrentDictionary` or any other thread-safe collection. That would keep the same false promise and add its own overhead, while every caller already has to be on the main thread because of the Unity object checks.

One edge case needs care. `Register` in `AdvancedSkinApplications` calls `AdvancedSkinRegistry.Find` before touching `bySkin`. With the locks gone there is no nested locking left to think about, and since everything runs on one thread the order of operations is unchanged. The validation in `AdvancedSkinRegistry.Register` (fallback clip lookup, bone count, air transition) already ran outside the lock and stays where it is. I should check the rest of the project for any background-thread or job code that calls these registries. If some exists, it has to move to the main thread rather than rely on locks here.

Tests should pin down the behaviour, not the threading. Registering the same mesh twice throws. Tying the same skin twice throws. `MeshFor` returns the tied mesh and returns null after the handle is disposed. Disposing a handle twice is harmless. A stale handle does not remove a newer tie for the same skin to a different mesh.